Every place that reads per-channel method settings has to downcast each method channel to ACA3700MethodData before it can read Enabled, DetectorType, SignalPolarity, MethodName and similar fields. These casts are noisy, easy to get wrong and repeated across the board model, state machine, views and tray builder. Callers should be able to read these fields directly from a method channel.

Right now the board-info setup reads IsEnabled from OnlineActiveConfig.ConfigData.MethodChannels[i] only after casting it to ACA3700MethodData. LoadDetectorSettings does the same three times per channel to get Enabled, DetectorType and SignalPolarity from lstChannels[i]. The cause is that the element type of these collections does not expose the fields, so every caller casts. If some other channel type ever ended up in the list, the cast would throw at runtime. I plan to surface these members on the element type of MethodChannels and DetectorSettings (RSTMethodChannel, or whatever those collections actually hold, which I still need to check). Then I can delete the casts here instead of wrapping them in yet another helper.

The same cast pattern shows up in the heater and UV-lamp setup, the gain state machine, the graph view titles and the BuildTrays ADIL code. All of those get updated together so the cast disappears everywhere. Behaviour should stay the same. A test should pin down that the enabled state, detector type and polarity copied into m_bBoardInfo still match the configured channels, and that channels past lstChannels.Count still take the else branch.